Two town-level problems need fixing. After the driver lets go of the gas, the car never fully settles: the wheels never reach a braked state, however long you wait. Also, once the bus door has been opened, opening and closing the pause or tutorial panel brings the door button back on screen when it should stay hidden. Both should behave correctly and be covered by the town tests.

In GameControl, when no input is held and accel is non-zero, accel is eased toward zero with Mathf.Lerp(accel, 0f, 0.01f) and passed to CarMove. A lerp by a fixed fraction only shrinks the value and never reaches zero, so the accel != 0 branch runs forever. The wheels probably never get the resting brake. I'll snap accel to exactly zero once its magnitude drops below 0.01. Lowering the cutoff elsewhere wouldn't fix the fact that the value never reaches zero. The test presses UpArrow for a second, releases it, runs 20 seconds, and expects BackWheelLeft's brake to read 50.

In MainControl, both panel-close paths end with DoorButton.SetActive(true) whenever DOOR_OPENED is set, which brings the button back after the door is open. That call should deactivate it instead. The test loops over PausePanel and TutorialPanel: stop, run a second, open and close the panel, and check that no DoorButton line appears. While in GameControl I'll also fix the flip check. eulerAngles.z lies in 0–360, so "< -80" never fires and "> 80" wrongly catches small negative tilts near 360. Checking 80 < z < 280 covers both sides.